Two things in the validation module are wrong. When an unexpected error happens while a validation rule runs, the message box is supposed to name the rule that failed, but it always shows "ID=-1", so users and support cannot tell which rule broke. The usage report is also wrong: the "configurations on add-on windows" figure counts configurations that use system forms, the opposite of its label. Every statistic in this report should also use the same aggregation the other modules now use for current-state counts, so reported numbers are correct and comparable.

The trigger handler has two catch blocks. The SqlErrorException block resets Module.LastTriedB1ValidationNumber to -1 and then opens SqlErrorForm with the exception. The generic Exception block also resets the number to -1 as its first statement. It then logs, and either sends the error as data when the error counts as suppressed, or opens a message box whose text is built from ErrorDuringUseOfB1ValidationSystem, " ID=" and LastTriedB1ValidationNumber. Because the reset runs first, that ID is always -1. The existing comment on the SQL branch says as much about "the ID shown here", so the ordering was known but is harmful in the generic branch.

The reset itself is right: it stops a later failure from reporting a stale rule number. Only its position is wrong. I will leave the SQL branch as it is, since SqlErrorForm builds its text from the exception and not from the module field, and trim its comment so it no longer talks about the ID shown. In the generic branch I will move the reset after the if/else, so both the suppressed path and the message box path read the real number first and then clear it. One edge case remains: if the message box call itself throws, the reset is skipped. I accept that, because the next validation attempt overwrites the field anyway, and wrapping the call in try/finally here seems excessive.

In ReportFeedback, configsShownOnAddonForms splits each configuration's trigger form type with GetSplitFormTypes. It then counts the configuration if any split type passes SystemFormController.IsSystemForm. That measures configurations on system forms, which contradicts the entry's label. The function-buttons report defines add-on windows as forms that are not system forms, so I will negate the predicate to match. A configuration counts once as soon as any of its split types is a non-system form, even if others are system forms. A configuration whose split list is empty counts nothing, because the check is Count greater than zero.

Every entry here is tagged Operation.Median. These are snapshots of the current configuration: counts per event type, per condition type, and the average and maximum SQL length. The latest report should therefore replace the stored value instead of being combined with earlier ones. The function-buttons module is moving from Operation.Equals to Operation.Overwrite, so I will use Overwrite for every entry here as well, and update the summary comment that says each entry is tagged Median. The guard around Average and Max for an empty set of SQL configurations stays as it is. With no SQL conditions, those two entries are simply left out.

Other code is changing in the same area, such as the startup handler now selecting event 999 and the form-mode enum rename. These do not touch this method. The label for event 999 in the event loop already reads "WhenB1UPFinishedLoading", so nothing there needs adjusting. I still need to confirm that Operation.Overwrite exists on the shared enum before relying on it.

Tests should cover the following. A generic exception thrown while rule N runs produces a message containing "ID=N", and the field reads -1 afterwards. The suppressed path also leaves -1 behind. A SqlErrorException still resets the field. For the feedback, three configurations of which exactly one lists a non-system form type give 1. A configuration that mixes a system and a non-system form counts once. Every ModuleEntry in the result is tagged Overwrite.